The VM's image file setting and the image's saved-date field have unreadable names. Embedders and tests can't find how to point the VM at a different image file, or check when an image was saved. Give them clear names, and keep image save and load working exactly as before.

Today `ImageLoader.Load` returns false for a null or missing path. Otherwise it stores the path in `Vm.z_ff_z`, opens that file and deserializes it. It then prints "image saved " with `z_fy_z` and the object count. `SaveImage` creates the file named by the same `z_ff_z`. The fields' meaning is unclear from their names. The base classes are renaming them to `Vm.ImageFilename` and `VmBase.dateSaved`, and `ImageBuilder` already assigns `dateSaved`, so this file has to follow or it won't compile.

I refer to the date as `VmBase.dateSaved`, not through the inherited name, so the reader sees where it lives. The load and save logic, file modes and console output stay the same. Only the names change. A test should set `Vm.ImageFilename` to a temp file and set a known `dateSaved`. It then saves, clears the system dictionary and the date, and loads. It should check that `Load` returns true, the date comes back, and a subclass created before saving is found again. Other callers of the old names probably need updating too.